When a 借款 debt set to be repaid 一次性 has its 自动记账 plan and the due date has passed, the automatic run does not repay it properly: the principal is handled with the wrong sign, so the debt is not cleared and the paying account is wrong. The run should pay principal plus interest from the paying account and bring the debt to zero.

In the due-amount calculation for the 一次性 mode, Interest already flips the sign for emAccType.Debt accounts, because a 借款单 balance is kept negative. Out, however, is set straight to acc.Balance. For a debt that balance is negative, so the principal comes out negative while the interest comes out positive. The tally then cannot settle the debt. A promissory note keeps a positive balance, which is probably why this went unnoticed there. The fix is to give Out the same conditional negation that Interest already uses. I prefer that to taking an absolute value, because it keeps the two lines consistent and leaves non-debt accounts exactly as they are. I'll also reword the comment so it says the sign is flipped for both values.

The test should add a debt through AccDebtSys.AddDebt. It needs balance 6000 at Rates 5, FirstDate yesterday, and a DebtTally plan with AutoDo that pays from a cash account holding 10000. After BuildDuePlanItem, the debt balance should be 0. Cash should be 3700, which is 10000 less 6000 principal and 300 interest. Checking both balances pins down the principal's sign and the interest together.